The side-path routing code describes tile edges with bare numbers 0 to 3: in the setup loop, in the neighbour checks, in Check_Tile, and where it marks which edges of a tile are available. A reader has to guess which number means top, bottom, left or right. That is a real problem where horizontal edges swap between the left and right sides. The code should say which edge it means, matching the edge naming the tile type already uses, so it stays consistent with the tile. Routing behaviour must not change.

The routing pass marks paths reachable from the end column. For every row it calls Check_Tile on the end-column tile. Then it walks outward: for each visited cell it checks the cells above, below, left and right, passing the edge of the neighbour that faces the current cell. Check_Tile turns that integer into one of top_routed, bottom_routed, left_routed or right_routed through an if/else chain: 0 is top, 1 is bottom, 2 is left, 3 is right. At the end, each non-null tile takes is_routed as its availability. If the tile is selectable, each routed flag is passed to Set_Tile_Edge_Available with the same raw numbers, which in turn call tile.Set_Edge_Unavailable(edge).

Nothing is broken. The problem is that the numbering lives in two places: implicitly here, and in the tile's own edge handling. SurgeTile already defines EDGE_TOP, EDGE_BOTTOM, EDGE_LEFT and EDGE_RIGHT. The edge integer I pass to Set_Tile_Edge_Available ends up in tile.Set_Edge_Unavailable, so I will use those constants everywhere an edge is meant. Before I rely on them, I must confirm that their values are exactly 0 for top, 1 for bottom, 2 for left and 3 for right. If they differ, the routed flags Check_Tile sets would change, and the availability pass would disable different edges. That would be a behaviour change, not a cleanup.

I am not introducing a separate enum for this class. It would need conversion at the call into the tile and would duplicate what SurgeTile already owns. I am also keeping the if/else chain in Check_Tile rather than turning it into a switch, which would require the constants to be compile-time const. They probably are, but the chain works either way. While I am here, I will rename the parameter side to edge, since "side" clashes with left_side, which means the board side. I will also rename pt and t to path and tile, so the availability pass reads clearly.

The mirrored horizontal case needs the most care. When left_side is true, the tile at column - 1 is reached through its right edge and the tile at column + 1 through its left edge. When it is false, those swap, and the setup call on end_column follows the column - 1 pattern. Mapping 3 to EDGE_RIGHT and 2 to EDGE_LEFT keeps each ternary exactly as it is. The existing comment about horizontal edge numbers swapping still describes it correctly, and with names in place it is easier to check. The vertical checks carry no side dependence: the row above gets EDGE_BOTTOM and the row below gets EDGE_TOP.

A test should pin down equivalence on both sides. Build small grids for left_side true and false, run the routing, and check that each occupied tile's top, bottom, left and right routed flags come out as before. Also check that selectable tiles get exactly the matching edges marked available or unavailable. Cases should include a tile reached only from above, only from below, and only horizontally.